On the deposit/withdrawal form, there is no quick way to see whether the current member stands as guarantor (jamani) for someone else's loan. Staff have to open the guarantor form separately and type the details in by hand. Add a button that opens the guarantor form already filled in for the first loan this member guarantees. If the member guarantees no loan, nothing should happen.

The member's ID is in LstGrid at cell (1, 4), which is where the form keeps member details. The guarantor records are probably in infojamani, with MembIDNO as the guarantor and JamMIDNo, AccGroup and IDNO pointing to the guaranteed loan. I'll query that table on BimConn for the member's ID and sort by RecNo with LIMIT 1, so that only the first loan is shown and not a pick list. I use a parameter, and Val() turns the cell text into a number the same way the rest of the form probably does. If Read returns nothing, I close the reader and exit without any message. I close the reader before opening the other form, because that form's own code may run queries on the same shared connection.

After that I show FrmJamaniNep inside MuliFormNep and fill TxtMembIDNo, TxtLonMID and TxtIDNO. I set the account type by finding AccGroup in LstAccType and using that index for CmbAccType. This assumes the two lists stay aligned, and that needs a check. If the group is missing, IndexOf returns -1, and setting SelectedIndex to -1 just clears the selection. A button named BtnShowJamani also has to exist on the designer. To test: a member who guarantees two loans should see the one with the lowest RecNo, and a member who guarantees none should see no form open.